In the log viewer, refreshing after a scan misbehaves because the background scan closes and disposes the log reader the form keeps for reuse. The next refresh then works with a reader that is already closed. The reader should stay open between scans so a refresh can reuse it, and it should still be released cleanly when the window closes. Closing the window while a scan finishes should not raise an error from the final notification back to the form.

At the end of the worker function, the finally-style cleanup closes and disposes `reader` whenever it is non-null. That reader is the same object as `m_logReader`, so after one scan a refresh reuses a closed, disposed reader. I want the worker to close it only when the form is going away. `Dispose` calls `m_readerControl.cancel_operation()`, so I can gate the cleanup on `m_readerControl.is_cancel_operation_set()`. That still frees the reader when a scan is interrupted by closing the window. I could move all cleanup into `Dispose` instead, but that would close the reader under a worker that is still reading.

That gate leaves a gap. If no worker is running when the window closes, nothing frees the reader. So in `Dispose`, after cancelling, I close and dispose `m_logReader` myself, but only when `m_workThread` is null or not alive. That way the two paths don't both close it. I handle it the same way the worker does: `is_open`/`close` for `LogReader`, `close` for `MergingLogReader`, then `Dispose`, then null the field. Exceptions are swallowed, since this runs during teardown. There is still a small race if the thread ends between the check and the worker's own cleanup; I should take a look at that. Separately, the `IsDisposed` check before `BeginInvoke` can pass and the handle can still vanish before the call, so I catch `InvalidOperationException` there. A test should check that a second refresh reads correctly, and that closing the window during and after a scan releases the reader without throwing.